The main form is out of step with the project model. Picture blocks in the block list are now written as "image:" lines, such as "image:img1.png 320 480", but the form still looks for lines ending in a carriage return, so previews stay empty. Packing twice in one project fails because the old flash.pnf copy is never replaced, and the user gets an error. Reopening the last project should use the stored project path. Unpacking a boot logo should write a PNG. All of this should behave the same from the form as from the command line.

Today `FillPictureBoxesList` walks `LogoProject.BlockList` and keeps only entries that contain "\r". It splits them on spaces and trims the "\r" off the first field to get the file name. The block list now describes picture blocks with a leading image prefix, as in "image:img1.png 320 480", so the "\r" test no longer matches. I will select entries with `StartsWith(LogoProject.ImagePrefix)` and take the file name by cutting off `ImagePrefix.Length` characters from the first field. Everything else stays as it is: the three-field minimum, the optional fourth integer that falls back to 2, the combine with `ProjectPath`, and the control naming and sizing. I also update the summary and the example comment so they describe the prefix form.

The form also calls helpers spread across `Localizer`, `FileHelpers` and `GlobalConfig`, while the command-line runner is moving to one set of `LogoProject` entry points. If the two paths call different code, they will drift apart. So the form should call the same things: `LogoProject.Init` in place of `Localizer.Localize`, and `CreateProject`, `OpenProject` and `PackProject` in place of `Create`, `Open` and `Pack`. Image load and boot-logo load and save go through `ImageFromFile`, `BootLogoToImage` and `ImageToBootLogo`. `ChangeImageSize` replaces `SetImageProperty` in the size-change handler. `SaveSettings` replaces `GlobalConfig.Save`. `FileHelpers.IsEmty` becomes plain `string.IsNullOrEmpty`. `TipsHelper` is still used from `pbTips_Click`, so I add `using Tips`.

For boot-logo unpacking, the runner passes `ImageFormat.Png` to `UnpackBootLogo` rather than a palette, and I pass the same thing from `btnOpenBootLogo_Click`. The null check on the loaded boot logo stays, so a failed load still ends the command without a save dialog.

The flash.pnf copy after packing calls `File.Copy` without overwrite. The existing comment admits that a second pack fails there and lands in the second error message. Deleting the file first would leave a gap if the copy then fails. Passing `true` for overwrite is simpler and keeps the same catch for real copy errors.

The settings keys are being renamed to `LastOpenedLogo` and `LastSavedBootLogo`, so `LoadSettings`, the save in `btnCreate_Click` and the boot-logo save handler must all use the new names. The "only store on success" rule in create must hold. For reopening, I add `ReOpenProject`: it reads `Settings.Default.LastProjectPath`, skips an empty value, and calls `AfterProjectCreated` only when `OpenProject` succeeds. I still need to check where `LastProjectPath` gets written, probably inside `OpenProject` or `CreateProject`. The `LogoSize`-related `SizeDialog` calls have moved to `SetBuffer` and `SelectedSize`, but `ImagePreviewControl` already handles that, so the size-change handler here only needs the rename.

For tests, I want these cases pinned down. A block list mixing image-prefix lines and other lines should produce previews only for the prefixed ones, with the correct file names. An entry with a non-numeric fourth field should get depth 2. Packing twice in a row should succeed and leave an up-to-date flash.pnf. Reopening with an empty or missing `LastProjectPath` should do nothing. Boot-logo unpacking should produce a PNG. It would also be worth checking that the form and the runner produce identical output for the same inputs.